The abstract hook that every text and vision connector overrides is misspelled "RunInternelAsync". Each provider connector (Ollama, OpenAI, Google, Groq, Anthropic, and the Null fallbacks) repeats the typo, and anyone writing a new connector has to copy it to override the method. The typo also shows up in comments and is easy to mistype when searching. The hook should be spelled "Internal" everywhere: the declaration, every override, every direct caller and every comment that refers to it. Behaviour must stay exactly the same.

Today TextServiceConnector declares an abstract RunInternelAsync. Its public RunAsync forwards to it, and the non-streaming path that yields the answer in one piece awaits it on a copied ChatHistory. In this Ollama file there are two overrides. OllamaTextServiceConnector selects the model, builds a Chat, sends the last content and appends the assistant reply. OllamaVisionServiceConnector has a private AnswerAsync, which backs OcrAsync and AnswerForImageAsync, and that method calls the override directly. The override reads the image path from the last content's items and sends it with the prompt. Nothing about this logic is wrong. The only problem is the name.

Because the name is an override contract, I can't rename it in one place. The abstract declaration, every override across the connectors, the internal call sites (RunAsync, the one-piece streaming fallback, the AnswerAsync helpers in the Google, Groq, Ollama and OpenAI vision connectors, and the direct call in the OpenAI vision connector's AnswerForImageAsync) and the comments in the OpenAI connectors that mention the method all have to change together. Leaving an old-named abstract as a forwarding shim would keep the typo alive and give implementers two names to choose from. I am doing a straight rename with no compatibility alias. Any remaining override under the old name would stop compiling, which is the signal I want.

In this file I only touch the two override names and the one call in AnswerAsync. The method bodies, the host constant, the HTTP timeout and the image handling stay the same. I notice that both Ollama overrides take only ChatHistory and LlmServiceSetting, while the base declaration takes a CancellationToken as well. That mismatch is separate from the spelling, and I need to check how this file is built against the base, since the rename alone does not address it. I also need to search the rest of the solution, including tests, mocks and documentation, for any other occurrence of the misspelled name.

A test should confirm that a minimal subclass overriding the correctly spelled method is the one RunAsync reaches. It should also confirm that the one-piece streaming path still yields the override's last assistant message. For the vision connectors, OcrAsync and AnswerForImageAsync should still return a history ending in an assistant message. A text search for the old spelling should come back empty.